The receiver can take video and audio in, but it cannot send our composed program output back out over the relay, so remote participants never see the program feed. Please make it possible to hand the receiver finished NV12 program frames and have them go out over the relay. When the relay library is missing, building a receiver should still work: the direct path and placeholders must keep running, and only connecting should report the problem. Opus audio on the direct path also needs to actually decode, because today nothing comes out of it.

The receiver already declares an interop import for the native publish-program-NV12 entry point, but no managed method calls it, so there is no way to push program frames out. Native context creation goes through `NativeMethods.Create` with the video, audio and state callbacks and a `GCHandle` to the receiver. I plan to add a constructor that can skip that native setup entirely, for a receiver that acts as the direct sink. When it does try, it catches `DllNotFoundException`, logs a trace warning, and leaves `_nativeContext` at zero, so a machine without the relay library can still build receivers. I also need a `Connect` import for `vl_webrtc_connect` with UTF-8 strings. Separately, `WebRtcOpusDecoder.Decode` returns early because nothing ever sets `_frame` or `_swr`. That decoder needs a real constructor that opens FFmpeg's Opus decoder and a resampler to 48 kHz interleaved stereo float.

For the publish path, I take an optional `ProgramFramePublisher` delegate in the constructor. When it is set, frames go to the delegate, and only otherwise to native code. This gives tests and alternative transports a seam without loading the native library, which is better than always calling native code and guarding every test behind the library's presence. `TryPublishProgramNv12` returns a bool rather than throwing, because it runs per frame and a closing or context-less receiver is a normal state. The NV12 layout is canonical: stride equals width, and the required size is width·height·3/2, computed with `checked`.

Edge cases: non-positive dimensions return false, and a span shorter than the required size returns false. The check against `_disposeState` and `IsSessionEnded` happens inside `_programPublishGate`, so a publish cannot overlap disposal freeing the context. A zero context returns false. The delegate gets exactly the required slice, while the native call gets the pinned span with stride set to width. The timestamp arrives in nanoseconds and goes to native code divided by 1000, which is probably microseconds. I also alias `WebRtcTransportRoute.Relay` to `LiveKit` so callers can use the neutral name without changing stored values.

Tests should pin the following behaviour with an injected publisher: zero or negative sizes return false, a short buffer returns false, and a longer buffer is trimmed to width·height·3/2 before it reaches the delegate. They should also check that publishing after dispose returns false, and that a receiver without a native context returns false instead of throwing.